Each test class keeps its own copy of the helper that runs SQL on the test herd, and each herd setup repeats the same housekeeping: writing the last-opened herd ("FT") to the registry and clearing the Régie grid left by an earlier main window. The copies differ slightly and drift apart. The tests should share one SQL helper and one place for this setup.

In this test class, Troupeau calls NouveauTroupeau, then writes the "FT" registry value to LeTroup so FormOuvrir raises no warning, and sets DGRegie to Nothing. It then inserts its cows and codes through a private Executer. That Executer takes only a SQL string and closes the connection without Try/Finally, so a failing statement leaves it open. ProductionTests, GraphiqueTests and DemarrageTests each carry their own Executer, some with bound ? parameters and some without. The shared Donnees module's NouveauTroupeau already writes "FT" for the new herd. So the write here is redundant, as are the ones in ProductionTests, GraphiqueTests and InventaireTests.

I'll put one public Executer in Donnees that takes a ParamArray of values, binds them to the ? marks in order, and closes the connection in a Finally. Calls here pass only SQL, so they bind to it unchanged. I drop the private copy, the registry write and the DGRegie reset from Troupeau, since OuvrirForm1 is meant to drop the Régie grid itself. That belongs in the shared opener, not in every test. I still need to check that OuvrirForm1 really does that before relying on it. The Outils tests should still open their herd with no FormOuvrir warning and no stale Régie grid.